When scanning installed Uplay games, an entry with no launch registry key or value makes game discovery fail. Dictionary lookups with a null key throw. Such entries should be skipped for registry matching so the remaining games are still matched and listed.

The matching code normalises the launch registry key and value by stripping the WOW6432Node segment. The value uses a null-conditional Replace, so it is null whenever launchRegistryValue is null, and the key can probably be null the same way. These are then passed straight to ContainsKey on uplayGamesRegistryGuidMappings. A Dictionary throws ArgumentNullException on a null key, so one game without registry launch info aborts the stitching step.

I'll add a null check before each ContainsKey call rather than rewriting the lookups with TryGetValue. TryGetValue throws on null too, and the existing branch order has to stay: key first, then value, then whatever name-based match follows. With the check, a null key falls through to the value test, and a null value falls through to the later branches. A test should cover entries where the key, the value, or both are null, and confirm they still reach the fallback match without an exception.